The variable holding the 32-bit Wow6432Node registry key in the server mode lookup is called `key2`. Next to `key`, that name does not say which registry view it reads. Give it a clear name so the native and 32-bit view lookups are easy to tell apart when reading the code.

The mode lookup opens two read-only keys under HKLM. `key` points at SOFTWARE\TorroVan, and `key2` points at SOFTWARE\Wow6432Node\TorroVan. It reads "Mode" from the native key first. It falls back to the 32-bit key only when that value is null. The logic is fine. The problem is that `key2` hides the one fact a reader needs, which is that it is the Wow6432Node view. Without that, the fallback check reads like an arbitrary second key. I am renaming it to `wow6432Key` so it matches the registry path it opens.

This is a rename only. The declaration, the null check in the fallback condition and the GetValue call all switch to the new name. The precedence stays as it is: native first, then the 32-bit view only when value is null. The case-insensitive parse into ServerMode and the TORROVAN default stay as they are too. The variable is local, so nothing outside this method changes. Existing tests for the lookup should pass unchanged. The useful things to pin down are that a native value wins over the 32-bit one, and that the 32-bit value is used when the native key or value is missing.